The LogLevel enum gives each log level many alias names: Debug, DEBUG, TRACE, VERBOSE, RESULT, Warning, WARN, SEVERE, DPM_LOG_ERROR, and more. Callers pick them at random, so the same severity is written several ways across the code, and names like RESULT hide that the message is debug-level. I want one name per level so that logging calls read consistently and a message's severity is obvious.

The WrapLogger LogLevel enum maps a long list of aliases onto the four real levels WL_DEBUG, WL_INFO, WL_WARNING and WL_ERROR. Each alias equals its base level, so nothing changes at runtime, but readers see mixed names. In this file the NetServerEnum code logs with Debug, Warning and Error, while other callers use Info, WARN and so on. The cure is to keep only DEBUG, INFO, WARNING and ERROR, plus ALWAYS, which sits below the error level so it passes every filter without counting as an error. I drop the rest from the enum. I could mark the aliases obsolete instead, but deleting them makes the compiler find every stale use, and since the values are identical, no behaviour shifts.

That means every caller has to move over. In this file that is the success and entry-count debug messages, the ERROR_MORE_DATA warning, and the failure message in the error branch. The resource-discovery launcher, the logging-options dialog, the ping helper and the logger tests need the same treatment. Any other module still using an old alias will stop compiling and probably still needs a look. The tests should check that setting DEBUG reads back as DEBUG, that debug messages are dropped under the ERROR filter but kept after switching to DEBUG, and that ALWAYS stays distinct from ERROR.